The data layer has picked up a lot of noise that makes it harder to read and maintain. There are redundant casts to EsconNode and PriceBase where the value already has the needed type. There are temporaries that are used only once. There are values that are computed and then thrown away, such as unused running totals, unused quantity reads and a discarded Trim call. This is a cleanup pass. Behaviour must stay exactly the same, including fresh GUID assignment, work-type propagation to children, and node creation by class type, while the code becomes shorter and clearer.

In this file, the base constructor gives every node a new GUID. It does this by storing Guid.NewGuid() in a local and then calling ToString on it. The local has no other use, so I can inline it, and ID still gets a fresh value on every construction, including XML loads and copies. The work-type propagation loop casts a child to PriceBase before calling SetWorkType. The Assortment/PriceExecution branch already calls n.SetWorkType on the plain EsconNode, so the method is reachable without the cast. I still need to check that PriceBase overrides SetWorkType instead of hiding it with new. If it hides it, dropping the cast would change which method runs. The branches would then look alike, but I'll keep them separate for now so the structure is easy to recognise.

The factory switch that builds child nodes from XML casts each constructor result to EsconNode. Assortment, Ratio, PriceBase, PriceExecution, PriceHeavy, RatioAccumulate and Others are assigned to an EsconNode variable. If they all derive from EsconNode, the implicit conversion covers this and the casts add nothing. Any unmatched ClassType still falls through and returns whatever cEsconNode already held.

The same kind of cleanup applies in related files. There is the matching SetWorkType cast elsewhere and the PriceBase casts in the duplicate check, where node's declared type needs a look first. There are Convert.ToString wrappers on values passed to CreateElement, and there I must confirm the fields are already strings. There are dead assortCount and snt locals in the ratio helpers, and the unused org computation in 工事原価. Before removing that one, I should check that 直接工事費 has no side effects such as caching, because removing it would otherwise change state. Tests should check that two constructed nodes get different IDs, that SetWorkType reaches nested PriceBase children, and that each ClassType builds the right concrete type from XML.